When loading firm info (F7) or holding info (F6) fails, the error is only logged and the grid is never told. The grid can stay in a loading state or show stale data. A failed load should still hand the grid a result, so the screen settles and stays usable.

Today the catch block in each background load only calls MELNOTOR.Log.Logger.wirte(e). The success path probably marshals its result to the UI thread through BeginInvoke with callFillFirmInfoF7DataGrid or callbackHoldingInfoF6DataGrid. On an exception that callback never runs. Whatever the fill method normally does, such as clearing rows or leaving a loading state, then never happens. The sibling screens (F3, F5 and the plain order grid) have the same gap, so I fix them all the same way.

In the catch, I call BeginInvoke with the same delegate and a null argument, so the UI thread learns the load ended. I wrap that call in its own try/catch that logs. BeginInvoke can itself throw if the handle is gone or the form is disposed, and an exception escaping the catch would skip nothing in finally but would surface on a worker thread. I reuse the existing delegate rather than adding a separate error callback, so the fill methods must handle null safely, which I still need to check. A test should force the load to throw and assert the grid callback runs once with null and the form does not crash.